Some local variable names in the scene download coroutine are misleading. `method1Enumerator` gives no hint that it drives the URL size request, and `currentUrlStruct` suggests a struct when the item is a plain URL string. Please rename them to match what they hold, so the code is easier to read and maintain, without changing behavior.

In this coroutine, `UrlSizeManager.RequestUrlSizeCoroutine(urlsCopy)` returns an enumerator stored as `method1Enumerator`. The code then steps it with `MoveNext()` and yields null on each step. Later, a loop over `urlsCopy` names its item `currentUrlStruct`, passes it to `FileDownloader.AreFilesDownloaded`, and adds it to `notDownloadedUrls`, which is a `List<string>`. The elements are therefore plain strings, not structs. The "method1" name is unclear and tells the reader nothing. I'll rename the enumerator to `sizeEnumerator` and the loop variable to `currentUrl`.

This is purely a rename of locals, so control flow, yields and list contents stay exactly as they are. I am not extracting a helper or reworking the loop, because the aim is only readability. Every use of each variable sits inside the scope I'm editing, so nothing outside this method depends on these names. No new test is needed beyond the existing download flow still compiling and behaving the same.